On the general ranking, paging or switching lists can leave rows from the last page visible. Short pages, like a second skill page or a smaller championship list, show stale rows below the real ones, and an earlier reveal that is still running may switch rows back on.

Right now `ShowRankingDisplayers` walks every entry in `generalRankingDisplayers`, and any row that was hidden is turned on again. So once a page is filled with fewer entries than the pool holds, the unused rows keep their old text and show up anyway. The restart is broken too. `StopCoroutine(ShowRankingDisplayers())` gets a brand-new iterator, so it never stops the reveal that is already running. That old reveal keeps going alongside the new one.

I'll have the coroutine take the number of rows actually filled, `displayersIndex`, and loop only that far. To cancel, the simplest fix is `StopAllCoroutines()`. Keeping a Coroutine handle would also work, but that means a field to track. Before committing I still need to check that this MonoBehaviour runs no other coroutine that this call would kill. A test should page forward to a short page and switch between the championship lists, then check the visible row count and the first rank after the reveal settles.